Several names in the course and character/kart render groups describe the wrong thing. In the code that moves a course rectangle, variables called "center" and "newSize" actually hold an offset and the new corners. Matrix variables called "ident" hold the current matrix, and a variable called "tireId" holds a tire set. These names should match what the values are, so the code is easier to follow. Behaviour must not change.

In the course render group, the code that moves a rectangle builds `start` and `end` from the coordinates' min and max. It then computes `start - position` and stores it as `center`, although it is the offset from the new position to the current min corner. Subtracting that offset from `start` gives the new min corner, and subtracting it from `end` gives the new max corner. Those two results sit in `newSize` and `newSize2`, which suggests extents rather than corners. So the rectangle is translated and keeps its extent. Each axis is written back only when both its corners lie inclusively within `short.MinValue` to `short.MaxValue`. X maps to MinX/MaxX and Z maps to MinY/MaxY.

I will rename these to `offset`, `newMin` and `newMax` and keep the arithmetic as it is. The min could be written as `position` directly, but then this would stop being a pure rename. Elsewhere, `ident` becomes `curMtx` because it holds the current position matrix, and `tireId` becomes `tires` because it holds the entry's tire set. A test should confirm that a moved rectangle keeps its width and depth, and that an axis whose corners fall out of range stays unchanged.